A SubD document whose history contains a vertex move, as the vertex editor sends it, cannot be saved and reopened with that move in place. Poly vertices, edges and faces have no way to be written into or read from a command's persisted history. After the fix, such a document should reopen with the move as the last command on the stack and the corner in its moved position, and undo should put the corner back.

PersistedCollectionLeaves keeps a table of codecs keyed by type, registered through Add<T>. It covers curves and surfaces, each written as a presence flag followed by the geometry. There is nothing for IwPolyVertex, IwPolyEdge or IwPolyFace. So a command whose history holds a reference to poly topology, such as TopoMoveVerticesCmd or probably a selection or modeling operation, has no codec for those fields. Writing the geometry out, the way curves and surfaces are handled, does not fit. A vertex belongs to a mesh, and a command's history is read before that mesh exists, so there is nothing for a reference to attach to at read time.

I will register a codec for each of the three types. It writes UniqueId, or 0 when the reference is null. On read it consumes that int and returns null. This works because these commands keep topology and find what they need by id again when they run. TopoMoveVerticesCmd, for example, is built from a dictionary of UniqueId to offset. I still need to check that every command with such a field tolerates a null after load. The test should build a cube from an OBJ import and move the (1,1,1) corner by (0,0,0.5). After save and load, it should check that the last command is TopoMoveVerticesCmd, that a vertex sits at (1,1,1.5), and that after Undo a vertex is back at (1,1,1).